The session layer sometimes retransmits a message, or later aborts the session, after the peer has already acknowledged it. This happens when the acknowledgement arrives at about the same moment the response timeout fires. The timeout path then resends the stored message and restarts the countdown even though nothing is outstanding. Once a message is acknowledged, a late timeout should neither resend it, restart the timer, nor use up a retry. This matters because stray resends and spurious aborts disrupt otherwise healthy sessions.

Today the timeout handler takes `sendLock`, resends `lastSentMessageData` if one is stored, and releases the lock. Only after that does it call `timeOutTimer.Start()` and decrement `retriesRemaining`. `AcknowledgeLastSentMessage` just stops the timer without taking any lock. A timeout callback that is already running can therefore pass the ack: the ack stops the timer, then the callback resends and starts the timer again. The countdown runs on toward an abort for a message that was answered. Stopping the timer alone cannot tell the callback that the exchange is finished.

I'll track that state explicitly with an `awaitingResponse` field. It is set to true in `SendMessage` next to the retry reset and `timeOutTimer.Start()` when `needsResponse` is true. The ack clears it and stops the timer while holding the write lock. The timeout handler checks it under the same lock and returns early if it is false. I'm also moving `timeOutTimer.Start()` inside the lock, so the check and the restart happen atomically with respect to the ack. The existing behaviour of restarting even when no message is stored stays as it is, so the countdown still reaches an abort.

The early return also skips the `retriesRemaining` decrement and the log line. In the ack, I only stop the timer and return if `disposed` is set, because the lock may not be usable after disposal. That is probably the case, but I should confirm it in the dispose code. A test should acknowledge while a timeout callback is blocked on the lock. It should then check that there is no resend, no timer restart and no change to the retry count. A second test should confirm that normal timeouts still resend and count down.